Derived process GUI classes cannot fire the base class's ParametersChanged, ProcessAbort and ProcessDone events. C# allows only the declaring class to invoke an event. Subclasses need a supported way to notify listeners that parameters changed, a process was aborted, or a process finished.

The base class in the ProcessGui namespace declares three public events: ParametersChanged, ProcessAbort and ProcessDone. In C#, an event can only be invoked from inside the class that declares it. Derived GUIs can subscribe to these events but cannot raise them, so they have no way to tell listeners when their parameters change or a run ends. I'll add three protected raise methods, one per event. Each copies the delegate into a local, checks it for null, and invokes it. The local copy avoids a race if a handler unsubscribes between the null check and the call. Making the events themselves non-event delegate fields would also open them to outside callers, which I don't want.

The derived process GUIs still need to be updated to call these methods wherever they currently try to signal changes. A test should confirm that each method invokes its subscribed handler, and that calling one with no subscribers does not throw.